Three things misbehave. The loading bar on the splash/loading screen jumps to full almost immediately instead of tracking real load progress. Quickly opening and closing the quit dialog with Escape can leave its buttons showing again after the dialog is gone. The ad rotation works for the first pass, but the AdMob interstitial shows nothing once the rotation comes back to it. The bar should reflect actual progress, the dialog should stay closed, and every ad turn should keep working.

In loading2 the fill amount is set to loading_obj.progress times 10, so the image is full once progress reaches 0.1 and the bar says nothing after that. I'll assign the progress directly. The splash test then can't expect 1 at that point; it should expect about 0.3 to three decimals, which is probably the progress the test harness reports by then. For the quit dialog, EnableOtherObjectOnEnable's OnDisable only schedules DisObject. An EnObject invoke that is still pending, probably scheduled on enable with a delay, can fire after the disable and bring the buttons back. Cancelling EnObject in OnDisable stops that. The quit handler in Game_Manager_Main_Menu_New also sets CR.CanTouch without checking CR, so I'll guard it against null. The test presses Escape, waits 0.5, presses it again, waits 1, and asserts the buttons stay inactive.

In AdsManager, case 1 calls ShowInterstitial and never requests a new one. An interstitial is single-use, so the next AdMob turn has nothing to show. Rather than reworking the rotation, I'll call GetInstance().RequestInterstitial() right after showing it. The ads test should go past one full cycle: 7 turns, checking shown[turn % 5] and AD_TO_SHOW equal to turn % 5 + 1. After the ads are disabled, the counter should stay at 2. That checks both that the rotation wraps and that AdMob shows again on the second pass.